In the single-dresser profile-wheel roughing output, a lift-up move writes no F word but still records its feed as the last one. If the next cutting move has the same feed value, its F word is dropped. The machine then runs that cut at whatever feed it last received. Every cutting move should get the correct feed on the controller.

Right now the loop writes an F word only when LastFeed differs from curve.Feed and the curve is not flagged NcCurveType.LiftUp. It then sets LastFeed = curve.Feed unconditionally, and the existing comment even says lift-up lines "still update LastFeed". The result is that LastFeed can hold a value the controller never received. Take a lift-up whose feed equals the next cut's feed, following a cut at a different feed. The next cut sees no change and suppresses its F, so it runs at the old feed. The fix is to skip the LastFeed update for lift-up lines, so LastFeed always matches the last F actually emitted. Forcing an F on every line after a lift-up would also work, but it adds redundant words. Tracking the emitted value keeps the existing deduplication honest.

The roughing postprocessor outside this namespace has the same flaw with RapidMove and gets the same treatment, and its comment needs correcting too. A test should take the sequence cut at feed A, lift-up at feed B, cut at feed B, and check that the last cut writes F B. It should also check that consecutive cuts at the same feed still emit the F word once.